The code that builds SSH and SFTP packets is hard to read. Every field is written through a packet-builder call with a short, meaningless name, so in the key-exchange, authentication and channel-request code you cannot tell what goes on the wire: a 32-bit integer, a length-prefixed string, a boolean or a raw byte. This slows down review and makes it easy to get a field wrong. The writer calls should say what they encode, everywhere they are used. The bytes sent on the wire must stay exactly the same.

Today every outgoing message is assembled on an SftpPacket with calls whose names say nothing about what they do. They are used throughout this file: the Diffie-Hellman init, the group exchange request, the userauth flows (none, publickey, GSSAPI, password, keyboard-interactive) and the pty-req and service channel requests. From the context I can infer what each one writes. rm takes integers such as channel ids, prompt counts and the 1024/8192 bit bounds. rf takes text such as "pty-req" and the term type. rL takes byte arrays like the exchange value, host key blob and session id. rk takes booleans. ru appends bytes as they are, for example the signed region copied from rH(5). rv and rP each write a single byte. The framing in CreatePacket, rm(0), rv(0), rP(messageType), shows that last point.

The cause is naming only. A reader has to remember a private mapping, and mistakes are easy to miss. One example is a field written with rf where rL was meant. Both are probably length-prefixed, but one takes text and the other raw bytes. Another is the publickey request, where the boolean, algorithm name and key blob must come in a fixed order. I want each call site to read like the message layout it produces.

I will give the writer methods descriptive names: WriteInt, WriteString, WriteBoolean, WriteBlob, WriteRaw and WriteByte. Then I will switch every call site to them. I'd rather rename the methods themselves than wrap the old ones in a helper or leave comments at each call, because either of those keeps the unclear names alive next to the readable ones. Merging rv and rP into one WriteByte depends on both writing exactly one byte with no other effect, so I need to confirm that before collapsing them. The arguments passed are the literal 0, the literal 50 and a byte message type. In C#, constant ints that fit convert implicitly to byte, so a single byte-typed WriteByte should compile at those sites. I am leaving the other short-named members alone: s with its charset argument, rs, rH, u, rc, Q, t and rI. That keeps this change limited to the plain field writers.

The same writers are called from other files too: the transport's CreatePacket, disconnect, data send, signature building and KEXINIT, the server-side connection handling, and the SFTP responder's status and version responses. All of those have to move in the same step, or the build breaks. The remaining files probably need a search for any leftover use of the old names. I should also check that nothing reaches these methods through reflection or a public surface that outside callers depend on.

The edge cases are mostly about keeping encodings identical. The empty-string writes in the "none" request and the keyboard-interactive request must still send a zero-length string and not be skipped. The group exchange bounds and kexReserved must stay 32-bit integers. WriteRaw must not add a length prefix, or the signed data for publickey would stop matching what the server checks. The blob-length computation in the signing code assumes two 4-byte prefixes, so WriteString and WriteBlob must keep that framing.

A test should pin the exact bytes. CreatePacket should produce four zero bytes, a zero byte and then the message type. A pty-req packet with known dimensions should match a recorded byte sequence in both pixel and character mode. A publickey request should have the boolean, algorithm string and key blob in the right order. The group exchange request should carry the three integers. Round-tripping these through the existing reader methods would confirm nothing shifted.